In the puantaj-building loop, the variable that holds one personnel's absence records is named `contactResults`. That name is misleading: it has nothing to do with contacts. It should be renamed to describe what it holds, the absences of the current personnel, so readers are not confused.

Inside the per-personnel loop, the code filters `dt` by `DevamsizlikPersonelID == item.ID` and stores the result in `contactResults`. It then copies the entity's public properties into the columns of `PersonelDT` and iterates over those rows to fill object arrays. The name looks like a leftover from unrelated code. Anyone reading the loop has to work out that it actually holds the devamsızlık (absence) records of one personel. I'm renaming it to `personelDevamsizliklari`, which fits the Turkish naming already used here (`PersonelDT`, `DTOPuantaj`, `DevamsizlikPersonelID`).

This is purely a rename of a local variable. There are two uses: the `Where` assignment and the `foreach` over it. Because it is local, nothing outside this method can depend on it, and no other file needs to change. Behaviour stays identical. The existing tests, or a compile and a run of the puantaj generation, are enough to confirm nothing shifted.